The payment helper that builds tender buttons uses the throwaway local names `model2` and `payment2` in each branch that makes a separate view model per payment type. Those names say nothing about what the objects are. They read like leftovers next to the outer `model` collection and `payment` variable, and they make the tender-building code harder to follow and review. I'd like these locals to have names that say each one is a per-tender view model and its built payment. Nothing the cashier sees should change: the same tenders, names, ids and order.

Several branches of this helper build tenders the same way. Each makes a new `ExtensionViewModel` from the extension. It takes that model's `Model` as an `IPaymentWPFExtension`, or falls back to the first entry from `CoreConfigurationHelper.GetPaymentWPFExtensions()`. It casts that to `IPaymentExtension`, calls `BuildNew(new PaymentWrapper())`, and sets `PaymentObject` on the result to the active payment type. Then it copies the type's name and id onto the view model, plus its display order where the branch sets one, and adds the view model to the outer `model` collection. The comment above the first of these explains the purpose: one extension can show up as several tenders, each with its own name, id and order.

The problem is only naming. In all five places the new view model is called `model2` and the built payment `payment2`. The suffix probably exists to avoid a clash with the surrounding `model` list and the `payment` variable checked in the `IsCustomPaymentGroup` branch. A digit suffix tells the reader nothing, though. In a method this long, `model.Add(model2)` is easy to misread, and it is not obvious that `model2` is one tender and `model` is the full set.

I'm going with `tenderModel` and `tenderPayment`. They match the vocabulary the existing comment already uses, and they name each object by its role. I thought about pulling the repeated block into a shared helper, since the five copies differ only in the source object, the order of the `CustomTypeId` and `DisplayOrder` assignments, and whether `DisplayOrder` is assigned. But that is a structural change with its own risks, and it would mean reasoning about each branch's conditions. Renaming keeps the change mechanical and easy to verify. I'm keeping the order of the assignments in each block exactly as it is, so behaviour stays identical line for line.

The main edge case is C#'s rule against a local in a nested scope sharing a name with a local in an enclosing scope. Each of the five blocks is its own scope, so using the same new names in all of them is fine, as it was with the old names. I still need to check that nothing in the enclosing method or loops already declares `tenderModel` or `tenderPayment`. If something did, the compiler would reject it, and I would not get a silent behaviour change. I also have to rename every use inside each block, including the final `Add` call and every property assignment, so no stray reference to the old name is left behind. Because the old names are gone, any missed use shows up as a compile error.

The same cleanup applies elsewhere. In the view model that sizes the two panels, `width` and `width1` hold the left panel's 65% share and the right panel's 35% share of the main window's `ActualWidth`. Each minimum is then 90% of that share. Renaming them to `leftWidth` and `rightWidth` makes the arithmetic match the comment above it, which already talks about left and right panels. The formulas stay exactly as they are.

Since nothing here should change behaviour, a test should pin down the output rather than the names. For a given set of active payment types, the helper should produce the same number of tender view models, in the same order. Each one should carry the `CustomTypeName`, `CustomTypeId` and `DisplayOrder` of its source type where that branch sets them. For the panel sizing, a 1000-pixel window should still give a left minimum of 585 and a right minimum of 315, as the comment states.